The store setup loop in MiniStoreManager names its loop variable `Sko`. The name is unclear and makes the purchase-callback and full-version highlight code hard to follow. Give it a name that says it is a store item button, with no change in behavior.

Right now the setup code in MiniStoreManager gets every StoreItemButton among its children. It loops over them and gives each one `AfterPurchased` as its `afterPurchased` callback. For the button whose `ProductID` is `GameProductID.FullVersion`, it scales the transform to 0.7 and starts a LeanTween ping-pong scale to 0.95 over 0.7 seconds. All of that reads through the variable `Sko`, and it's unclear what that name is supposed to mean. Renaming it to `itemButton` says plainly what it holds.

This is a local rename only, so no behavior, scales or timings change. MainStoreManager has the same loop with the same `Sko` name, so I'll rename it there too to keep both stores consistent; its scale values stay 0.95 and 1.0. I'll leave the array name `StoreProdut` for a separate cleanup. A test isn't really needed beyond confirming it compiles and the full-version button still pulses.